If reading the medical/dental expense values fails partway through, the form does not switch the active XML resource back. The code that runs afterwards then keeps working against the wrong file. The current file should be restored every time, even when the reads throw.

Inside this region the code points the XML connection at another resource and runs several queries against it. The first reads item_amount from item_det where which = '6', and further reads fill fields such as txtMdTotalAdditionOld from dtOrgReturn. At the end it sets XMLConnect.gstrFileName back to strCurrentXMLFileName and calls XMLFormConnect.LoadFileContentToMemory. That restore only runs when everything before it succeeds. Any exception from a query or a row lookup, such as an empty Rows collection, skips the restore. The global then stays on the other file for every later caller.

I will wrap the expense-reading block in a try and put the two restore statements in a finally. Catching and swallowing errors there would hide real failures, and repeating the restore in each error path would be fragile. A finally guarantees the reset and still lets the exception reach the caller. I am leaving the earlier this.Dispose() branch alone, and I will keep the existing indentation so the change stays small. A test should force a query in the block to throw, then check that gstrFileName equals the original name and that the exception still propagates.